Request types are passed around as bare numbers (for example 8 from the terms page into the user details page), so nobody can tell what each number means without reading the switch in the details page. The numbers should read as named values, with tracking and naming tidied alongside.

Right now the terms page pushes `AppUserDetail` modally, without await, with a `RequestViewModel` whose `RequestType` is the literal 8. In `AppUserDetail`, case 8 only sets the `SelectConsulant` button text to Save. Elsewhere, 2, 3, 4, 5, 6 and 7 correspond to `Config.RequestType` members. For this value I use `(int)RequestType.Countries`, in both the terms page and the details switch. It does not sit under `Config`, so I still need to check that `RequestType` resolves in the `BeautyApp` namespace and that `Countries` equals 8. If it had any other value, the details page would still match the same case, because both sides use it, and keep the Save label. A test should push from the terms page and confirm the request type is 8 and the button reads Save.

The analytics calls become single inline calls. The tracked key "AGB" stays the same, because reports group by these names. In `AppUserDetail` I rename the parameter `rmv` to `request` and rename the short locals. Positional callers are unaffected, but callers that use the named argument `rmv:` break, such as the wish list's order button, so those need updating too.